When a signal's auto-route cannot be set right away and is queued, callers such as TwoSignalsSensor do not count that signal as routed. They should receive the planned path and treat it as routed, but the queued route must not be refreshed or announced as created.

Today, when path is null, the method does three things. It queues the connection with semaphore.EnqueueAutoRoute. It fetches a planned path through Interlocking.GetPath and draws its decoration. It triggers PathNotCreated. It also overwrites the local path variable with that planned path. Further down, the route handling reads path?.Route and returns null when there is no route. So one variable holds two meanings: a path that was actually set and one that is only queued. Callers need the queued one reported as routed. The refresh and announcement logic after the route check, however, should only run for a path that was really set.

I keep the planned path in its own local, queuedPath. The decoration draws from it. The null-route branch returns it instead of null, with a comment explaining why. path therefore stays null for a queued destination, and the later route code is never reached for it. If GetPath finds nothing, queuedPath is null, so the method still returns null.

Tests should pin down three things for a queued destination: the caller gets a non-null path, no path-created announcement fires, and PathNotCreated still triggers.